The pallet-building code in PalletFactory is harder to read than it should be. Several local names say the wrong thing: a variable holding a Label is named as if it were a transform, a MeshRenderer is called "filter", and the set of placing-preview colliders that were given the full box is called "removed" when nothing is removed. A few literals are also harder to read than needed: one looks like a rounding leftover, and one hides where it comes from. I want these cleared up so the code says what it does, with no visible change to how pallets are built or collide.

This is a readability pass over PalletFactory, not a behaviour fix. In the slot layout, the result of GetComponentInChildren<Label>(true) is stored in labelTransform and then used as labelTransform.transform, which reads as a transform of a transform. In the board-building loop, the MeshRenderer taken from each new object is stored in filter, which suggests a MeshFilter. Anyone changing materials there could easily reach for the wrong component. I'm renaming these to label and renderer.

The HashSet of pointers named placingRemoved is misleading. According to its own comment, it records placing-preview BoxColliders that already received the full pallet box, so the body collider pass skips them. Nothing is removed. It sits beside slotParts and has the same role, so placingParts matches both its meaning and the existing naming. Both places that use it, the Add inside the placing-mode block and the skip check in the body loop, have to change together. The skip logic keeps the same shape, including the isTrigger exemption.

Now the literals. The body box centre uses baseY + 0.072f, and the size next to it is built from PalletHeight. The intent is clearly to centre the box vertically on the pallet, so I want PalletHeight / 2 there, which ties the centre to the constant instead of a copied number. This only keeps behaviour the same if PalletHeight is 0.144, so I still need to check its declaration before relying on that. If it differs, this becomes a real change to the collider's vertical placement and should be treated as one. The sign offset 0.42000002f looks like a float rounding leftover. Writing 0.42f moves it by at most the smallest float step, which cannot be seen for a sign position. In the fallback bounds, new Vector3(0, 0, 0) becomes Vector3.zero, which is the same value.

I'm deliberately not pulling the other offsets, such as 0.03, 0.07 and 0.405, into named constants. They already have comments explaining them, and naming each one would make this a much larger change for little gain. Nothing outside the file should need to change, because every rename is a local variable or a method-scoped set.

For verification, a test that builds a pallet should check that the body BoxColliders' centres and sizes match the earlier values, especially the vertical centre. It should also check that placing-preview colliders keep the full box rather than being resized by the body pass, that the label position is unchanged, and that signs with an odd column count are still offset along x. Comparing these with a small tolerance is enough.